Looking up a key or value in this indexed map of ASCII strings, with FindKey, FindFromIndex or FindFromKey, gives back a wrapper that owns the string stored inside the map. When that wrapper is disposed or finalized, it can free memory the map still uses, and later reads or the map's own cleanup may then crash or corrupt memory. Returned elements should be views into the map that never release its storage.

Each of the three lookups passes the raw pointer from the native call straight to the TCollection_AsciiString constructor with default ownership. The existing comment on FindKey says so directly: disposing the result may free memory inside the map. The pointer refers to storage the map owns, so the managed wrapper must not own it. Other accessors with the same pattern have the same fault. These include sequence and array indexers, the shape maps' FindKey, FindFromIndex and FindFromKey, and the ChFiDS section array. They should get the same treatment, through the constructors or _ToNET overloads that take an ownership flag set to false. I'd rather not copy the string. Copying would hide mutations and change the current view semantics. The Array1OfPnt2d doc comment will now need to say that changing a returned point changes the array.

For the string map, I cast the native result to global::TCollection_AsciiString* and pass false. This selects the pointer constructor that does not take ownership. FindFromKey still throws on a missing key and GC.KeepAlive(this) stays as it is. The edge case that remains is lifetime. The wrapper still dangles once the map is freed or the entry is removed. That is existing view behaviour, not something this fixes. A test should look up an element, dispose the returned wrapper, force a GC, and then confirm the map still reads back the same value and disposes cleanly. It should also confirm that a change made through the wrapper shows up in the map.